Across the decoration-part character states, including the HotSpring16 massage chair, the field holding the decoration component is named `drarivanStatue`, which has nothing to do with these parts. That misleads readers. Every state should name this field for what it actually holds.

In the massage chair state, `DecopartsRoutine` casts the param to `HotSpring16MassageChair.RoutineParam` and stores `decoparts.GetComponent<HotSpring16MassageChair>()` in a field called `drarivanStatue`. The name is unclear and says nothing about a massage chair. The same name turns up in PotJump, BreadCornet, Chair2, Winter17SnowMan, Moon16Ornament, RyuguSeatreasureBox and the other HotSpring16 states, all holding their own decoration component. So I want one neutral name everywhere, `m_Decoparts`, which fits the `decoparts` value it is fetched from.

I am renaming only, with no behaviour change. Keeping it a private field in each subclass, rather than moving it into `CharacterState_DecopartsBase`, keeps the edit small, because every subclass uses a different concrete type. In this file I need to cover the declaration, the assignment and any other reads further down that I still need to check. In other files, the `IsTurned`, `PlayOpen`, `PlayEffect` and `SetFlag` calls must change too. A successful compile is the main check. An existing routine test, if there is one, should behave the same.